Right now any file handed to the file list gets a row, even when its extension is one the tool cannot process, so unsupported documents show up in the list as if they were valid work items. Only supported file types should be added, and callers need to be able to tell when a file was refused.

AddFile builds a string `text` from StringTable entries wrapped around the lowercased extension, then always creates a DataRow from the file's FileInfo and returns true. Nothing compares that extension to what the tool handles, so any existing file becomes a row. The `text` value looks like a wrapped extension token, and DialogHelper.SupportedExtensions probably holds tokens in the same form. That makes an IndexOf check against it the natural filter, and it reuses the list the dialogs already use instead of keeping a second copy here.

The check has to come before NewRow and before the FileInfo is created, so a rejected file adds nothing to the table and is never measured. The method already returns bool, so returning false is enough, and I update the summary comment to say so. Callers such as AddPaths still need a look to see whether they act on false, for example by skipping or counting the file.

Because the extension is lowercased, mixed-case names should match, provided the supported list is stored in lowercase, and I should check that it is. A file with no extension probably yields a token that matches nothing. The tests should cover three things: a supported file adds one row and returns true, an unsupported file returns false and leaves the row count unchanged, and an uppercase supported extension is accepted.